In the DVD creator's video conversion code, some names say too little about what they hold. The field that keeps the last computed progress value is called `_now`, which sounds like a timestamp. The two unmanaged blocks passed to the native converter are called `pm1` and `pm2`, so a reader has to trace the marshalling calls to tell which holds the convert option and which holds the media item. I want these renamed so the code reads clearly. Behaviour must not change: same progress values, same native calls, same cleanup.

The conversion loop builds one `ConvertOption` and one `MediaItem` per file. It copies each into unmanaged memory with `Marshal.AllocHGlobal` and `Marshal.StructureToPtr`, then calls `VideoConverter_ConvertOnCurThread`. After the call it frees both blocks with `DestroyStructure` and `FreeHGlobal`. Those pointers are named `pm1` and `pm2`, and the native call takes them in the order media item first, option second. So `pm2` comes before `pm1` in the argument list. That ordering is easy to misread, and it is exactly where a swap would be a real bug. The other unclear name is `_now`. `GetCurrentValue` computes the progress into it from `nCurTime` plus `_convertedTime`, scaled by `_PROCESS_SCALE`, and returns it. It is also returned between conversions as the last value. It is not a time at all.

This is a readability problem, not a functional one. I'll rename `pm1` to `pOption`, `pm2` to `pMediaItem`, and `_now` to `_currentValue`. The new field name matches `GetCurrentValue`, which returns it. A lighter option would be comments beside each allocation. But the cleanup calls sit several lines away, and the name is what you see at each use. Only renaming makes every line readable on its own. I am leaving the progress formula and the free order alone, and I am not wrapping the memory handling in try/finally. That would change behaviour, and this is meant to be a pure rename.

The edge I need to watch is that every use is renamed together. Each pointer appears in its allocation, its `StructureToPtr`, the native call, `DestroyStructure` and `FreeHGlobal`. The field appears in its declaration, its assignment and the return. I must keep `typeof(ConvertOption)` paired with the option pointer and `typeof(MediaItem)` paired with the media item pointer. I must also keep the native argument order as media item, then 1, then option. `_now` is private, so no code outside the class can reference it. Reflection or serialization by name would be the only exception, and that probably does not exist here, though a quick search is cheap. The pointer names are locals, so nothing else is affected.

Nothing else needs to change. The existing comments about `ConvertPath` needing a trailing separator, the `_isConverting` flag, and releasing both blocks after the call still read correctly with the new names.

For testing, the behaviour should be identical. A check that `GetCurrentValue` returns the same scaled progress covers it. The comment's example is 30 s done of 120 s giving 2500. Between conversions it should still return the last computed value. A conversion run should also still produce `title_01_00.vob` and the following files, with the same result codes in the trace. Beyond that, the build passing confirms that no reference was missed.